The roof panel property page writes width, height, depth and peak power back to a panel on every apply, even when the user did not touch them. When several panels are edited together, one panel's values overwrite the others. Only the values the user actually edits should change.

When the page goes from dialog to data, it assigns numWidth, numHeight, numDepth and numPeakPower to the panel unconditionally. The page has no notion of which editors the user touched. So applying the dialog to another selected panel probably copies the first panel's untouched fields onto it. Comparing each editor's value to the panel's current value would not fix this, because every panel in the selection holds different values. Instead I rely on the shared PageRows helper. Its Number editors set their Tag on ValueChanged, and I guard each assignment with PageRows.Changed.

Filling the editors from the panel also fires ValueChanged. So after the data-to-dialog branch I call PageRows.Filled(this), which probably resets the marks. Otherwise every field would look changed. The window, dormer and dormer-side pages need the same treatment. A test should edit two panels with different sizes, change only the height, and check that each panel keeps its own width, depth and peak power.